The operations talk to devices using bare numbers: a profile written as 49247 here and 0xC05F elsewhere, a cluster id of 4386, and a literal 20 passed on every ZCL send. Readers cannot tell what these values mean. Some comments even call the 20 a timeout. The values should read as named profile, cluster and endpoint identifiers, shared across all operations, with no change in behaviour.

Right now this operation calls MatchDescReq with 49247 and 4386 to find the data-transfer endpoint, and SendZclCommand passes 20 to the dongle. The 49247 is the same profile that sibling operations write as 0xC05F, so one identifier appears in two spellings. The 20 is probably the local source endpoint, not a timeout as some sibling comments claim. I want one shared set of names: a profile constant, the existing ZclClusterId enum for the cluster, and an endpoint constant. I am doing this in every operation together rather than adding a private const in each file, because the values are common to all of them and MatchDescReq and SendZclCommand are used the same way throughout.

The wire values must not change. I still need to check that ZclClusterId.DataTransfer really equals 4386 and that the ushort cast keeps the argument type MatchDescReq expects. A test should fix the arguments sent to the dongle: profile 0xC05F, cluster 4386, and endpoint 20 on each ZCL send.